Several local names in the SpeechCreator code don't say what they hold. The most misleading is `whiteSpaceColor`, which actually holds the configured default colour name. Others are `getVoiceInfo`, `num` and `aFmt`, and one doc comment refers to `_SCWindow`. Readers have to work out each variable's purpose. Rename these so the code reads accurately, with no change in behaviour.

In this file, the error code returned by `BabTTS.GetVoiceInfoEx` is stored in `getVoiceInfo`. That name reads like a method or a data object, not a `BabTtsError` that gets passed to `SCError.isTtsError`. `GetRandomString` keeps `m_random.Next(100)` in `num`. The `LoadVoiceData` summary mentions `_SCWindow`, which is probably meant to be `SCWindow`. I'll rename these to `infoError` and `randomNumber` and correct the comment. I'm not restructuring anything: the voice is still validated before the engine closes, and the random string format stays the same.

The same clean-up applies in the sibling files. `whiteSpaceColor` holds the `DefaultColor` ini value, so it becomes `colorName`. In `ReadFormatHeader`, `aFmt` becomes `fmtHeader`. All of these are locals, so nothing outside their methods should need changes, and I'll update every use inside each method. Since behaviour is unchanged, no new test is needed. Existing voice-selection, colour-loading and WAV-header tests should still pass.